Gauge needles stop short of full scale: at a value of exactly 100 the needle does not reach the maximum angle. A value pushed out of range is clamped, but the needle keeps its last angle.

A sprite placed relative to another sprite that is already ready never gets positioned.

Needles should read correctly at every value, and relative placement should work whatever order the sprites become ready in.

In the rotation code, Sprite2D maps currentValue to an angle only while the value is at least 0 and strictly under 100. At exactly 100 it never computes the angle. Below 0 or above 100 it only clamps currentValue, so for that pass rotation keeps whatever the earlier min/max rotation clamp left. I'll make the upper bound inclusive. In each out-of-range branch I'll also set rotation to minRotation or maxRotation, so the first pass after clamping is already right. Leaving the clamp to fix things on the next call would give one pass with a stale angle. A test should check the angles at 0, 100, -5 and 105.

In the setup, the code subscribes to the target's onReady whenever posToObj is set and positionTo is 1. If posToObj's Sprite2D has already raised onReady, the subscription never fires. I'll only subscribe when the target is not ready yet. The else path for an already-ready target still needs a look, to confirm it calls setPosition directly.